The email template list page keeps its list of templates in one copy shared by every user. One person's search or delete can change what another person sees. Deleting a template also drops it from the list even when the delete fails. Each session's list should be its own, and a template should only leave it once the delete succeeds.

Right now `emails` on the EmailTemplates page is a private static field, so every request from every user reads and writes the same list. When one session searches, the list another session is working against gets overwritten. In the delete handler the template is located by ID and removed from `emails` before `EmailTemplateService.DeleteEmailTemplate` is even called. A failed delete still leaves the row gone from the in-memory list. I'll turn `emails` into a property backed by ViewState, so it travels with the page and stays with the user who loaded it. Session state would also work, but it would still leak between two tabs open in the same session. This probably means EMAIL_TEMPLATE has to be serializable, which still needs a look.

I'll move the lookup and removal inside the `result == 1` branch. The same static-to-ViewState fix goes into the related edit, add, description and terms pages. A test should have a second signed-in session search in between and check that the first session's list is unchanged. It should also check that a failed delete keeps the row.